The arrange code for TextAnnotation uses local names that are hard to read. The toolbar's x position is held in a variable called `andder_x`, which is unclear, and the width and height are copied into `w_c` and `h_c` only to be added once. Someone reading the toolbar placement has to work out what these names mean. The request is to make the names say what they hold without changing layout behaviour at all. The same naming cleanup is under way in other annotation and panel classes.

In the arrange override, the edges are computed from AdornedElement.ActualWidth and ActualHeight. Each value is first copied into `w_c` or `h_c` and then added to x1 or y1 to give x2 and y2. A switch on AdornedElement.TextAlignment then sets the toolbar image, an x coordinate stored in `andder_x` (0, the full width, or half the width) and an Alignment value. That x and y2 go to AlignmentToolbar.Arrange. The behaviour is fine. The names are what's wrong: `andder_x` tells nothing, and the two single-use temporaries only add noise next to the comment about where the edges come from.

I'll rename `andder_x` to `toolbarX`, since it is exactly the x the toolbar hangs from, and fold the width and height straight into the x2 and y2 expressions. Keeping the temporaries under better names would also work. But they are read only once, and the comment already names the adorned element's actual size as the source, so inlining reads more clearly. The assignments in all three switch arms and the Arrange call have to change to the new name. Nothing else in this method references the old names.

Behaviour should stay the same. The same properties are read in the same order within the method, and the toolbar, editor and sizing handles get the same arguments. The renames in the arrow shape and the panel's grid pen are in the same spirit. No new test is strictly needed. If one exists, it should check that the toolbar's x for Left, Right and centred text is still 0, the full width and half the width, each at the bottom edge.